When a menu send is still running an attempt against an unreachable service and a newer send starts, for example because the cafe session is closed and reopened, the older send keeps retrying beside the newer one. The same thing happens with stop list sends. Only the newest snapshot should keep retrying. An older loop should give up both when it is waiting in its retry delay and when it finishes its current attempt, so that stale snapshots stop hitting the service.

Today the send loop swaps a fresh CancellationTokenSource into _sendCts, then cancels and disposes the old one. After that, every check inside the loop reads the field again. That covers the check before an attempt, the check after a failed attempt, and the token passed to Task.Delay. This only works while the older loop is sitting in its delay, because the cancelled token makes Task.Delay throw. If the older loop is in the middle of an attempt when the newer send swaps the field, its next check reads _sendCts, which is now the newer, uncancelled source. The older loop goes on to its next attempt, and two loops now retry together. The old comment saying a null source counts as cancelled points at the same habit of reading shared state. I want each loop to keep a local reference to the source it created and check only that. The newer send cancels exactly that instance, so the older loop stops at its next check wherever it is. Disposing the old source after cancelling it is still fine here, because IsCancellationRequested can still be read after disposal. The null handling also becomes unnecessary, since the local is never null.

The stop list processor has the same pattern, so it needs the same fix, with its comment updated as well. The test should hold the request-triggered menu and stop list sends after their first attempt logs an error. It should then close and reopen the cafe session so the newer sends start, release the held threads, and assert that "by 'Request' on 2/" never shows up in the log.